Several parts of CommonModuleLib read the device tree's node tags through the bare name NodeInfo. With the node sorters moving into this project and other namespaces imported alongside the tree control's, that bare name no longer reliably means the tree control's node info type and can become ambiguous. Every place that inspects a tree node's tag (type, authority, connection status, parent id) should clearly refer to the tree control's node info, so the module keeps building and keeps its current behaviour. Nothing about authority handling, search-mode filtering or device lookup should change.

This file treats every TreeNode's Tag as the tree control's NodeInfo. Some places use `as`. The rest cast directly. The code reads NodeType, Authority, NodePID and NodeStatus when it builds the per-site device lists, collects EPOS nodes under a site, and releases authority in ReleaseAllDevcieAuthority. It also uses them when it unchecks recorders and cameras that lack the SMART, video-summary or heatmap capability, when it looks for checked recorders in IsCheckedDeviceExist, when it tests whether any child from a given index is CONNECT, and when it checks that the selected node is a recorder. All of these spell the type as plain NodeInfo and rely on `using CommonCustomControlLib.CustomTreeView` to resolve it.

The file also imports CommonLib and CommonLib.Channels for Recorder, BaseUnit, Camera and the capability flags. The sorters are moving out of CustomTreeView into the CommonModuleLib namespace, and the surrounding imports are shifting, so the simple name NodeInfo now probably has more than one candidate among the imported namespaces. Resolving it through a using-namespace directive then fails as ambiguous, or risks binding to the wrong type. I haven't pinned down exactly which other namespace exposes a NodeInfo, and that still needs a look. But the fix doesn't depend on the answer.

I could fully qualify every cast, but there are dozens of them. Many sit inside nested parentheses, like `((NodeInfo)Nodes[i].Tag).NodeType`, and spelling out the full namespace would make them unreadable. Dropping the CommonLib imports isn't possible because the file needs them. Renaming the tree control's type would ripple through every library that uses it. A using alias bound to CommonCustomControlLib.CustomTreeView.NodeInfo is cheaper. An alias is not ambiguous with types brought in through namespace imports. Calling it TreeNodeInfo tells the reader which NodeInfo is meant. I'll keep the existing namespace import because other CustomTreeView types such as NODETYPE and NODESTATUS still come from it. The other file that handles authority responses gets the same alias and the same replacements, and I'll drop the imports there that it no longer uses.

This is purely about name binding, so runtime behaviour must stay identical. The unconditional casts still throw on a Tag that isn't the tree's node info. The `as` conversions still yield null for such tags, and eposNodeInfo is still dereferenced without a null check. Guid.Parse on NodePID or node names still throws on malformed values. I won't touch any of that here. The replacements have to cover every occurrence, including both halves of each `||` condition and the SelectedNode check. If I miss one, it either stays ambiguous or compiles against a different type.

Alongside this, nOrderingNumber on the tree's NodeInfo changes from int to uint. The moved NodeSorterByUID only calls CompareTo on it, which works for either type. Any code that assigns a signed value to that field, or does arithmetic on it, probably needs adjusting, and those call sites still need a look. The rest of the moved sorter code is unchanged. It now lives in CommonModuleLib and refers to NodeInfo through its own CustomTreeView import.

The main check is that the project builds with no ambiguous-reference errors. Beyond that, a test should pin down that behaviour holds. A node tagged as RECORDER with Authority set should still be released and should decrement nTotal_CheckedCamera. A camera with Authority set but without the required capability should still be unchecked in SMART, VIDEO_SUMMARY and HEATMAP modes. The connected-child check should still return true only for a CONNECT child at or after the index. The sorters should still order nodes the same way from their new location.